When importing people from a 1408 declaration, anyone whose tax ID appears on more than one M sheet is imported once per sheet. That creates duplicate imports, and the progress bar can run past its maximum, which is set to the number of chosen IDs. Separately, an employment block with no pension code wipes out a code taken from an earlier block. The person can then lose the pensioner status they really have. Each chosen person should be imported once, and an empty pension code should not clear an existing one.

In Atvesz, the loop walks every 1408M sheet. For each sheet it reads "szemely_adoazon_jel" and calls AtveszSzemely whenever szemelyek contains that ID. Nothing records which IDs have already been handled, so an ID that repeats across sheets is imported again. The progress bar's Maximum is szemelyek.Count(), and every import bumps Value by one, so repeats can push Value past Maximum. I'll keep a HashSet of tax IDs already imported and add to it inside the condition. Add returns false for a repeat, which skips the sheet, and the first matching sheet wins. This also keeps the increments within the maximum, so the comments on Atvesz and on the progress bar need updating to say each ID is imported at most once.

In the employment processing, szemely.NYUGDKOD is assigned straight from StringErtek("nyugdijkod8", jogviszonySzam) for every block. A later block with an empty field therefore overwrites a real code from an earlier one. I'll assign only when the value is non-empty, so the person ends up with the code of the last block that actually gives one. The check that follows is still NYUGDKOD != "0". An empty or missing code on the first block probably leaves whatever NYUGDKOD held before, which still needs a look, because that value decides pensioner mode for this employment.

Tests should pin down three things. A tax ID spread over two M sheets is imported once and the progress bar stays within range. A person with code blocks "8" then "" keeps "8". Blocks with "0" then "5" end up as "5".